When the configuration tool talks to the driver through the USB-HID tool, Configure appears to work, but Read Driver does not load the parameters back into the form. Reading over HID should fill the form's fields, such as Iset1 and the on value, from the driver's reply, the same way the serial link does. Without that, users on the HID adapter cannot check or reuse the values they wrote.

When a read completes with a non-zero flag, the handler clears flag_read_ok and calls getpara(flag), which parses read_buf. On the serial line, serialPort_DataReceived fills read_buf as the reply comes in. Over HID, vFetchDriverParam leaves the request followed by the reply frame in read_byte, and nothing moves that reply into read_buf. So getpara probably parses stale or empty data. I want to fix this where the read finishes rather than inside getpara, which serves both links. For the read flags 3, 9 and 15, and only when cfgINTERFACE is INT_HID, I clear read_buf and pass read_byte to buff_removeFF, skipping send_long + frame_long bytes. This puts the data into read_buf the way the serial path does. Other flags and the serial interface stay as they are. I still need to check that this offset is correct for every one of those three flags.

The test uses the simulated driver through the HID tool, which HID_TOOL_PORT points at and which is plugged in after the start-up scan. It waits until the log shows "HID Tool". It then configures Iset1 = 500 and on value 20, changes the form to 300 and 30, and reads. The test must show that the log ends with "Read parameters Success" and that the fields go back to 500 and 20.